When a user picks a poster image and then quickly picks another, the first image's slower load can finish last. It then overwrites the newer poster, or clears the path after a failure. Only the most recent pick should ever change the poster image or its path.

Right now, when the dialog returns true, the handler sets PosterPath to the chosen file and starts Task.Run. Inside the task it awaits AccountStore.LoadImageAsync(PosterPath). It then posts back through DispatcherHelper.InvokeOnUI, which either shows the image and hides ViewboxPoster, or, if the source is null, clears PosterPath and hides PosterImage. Nothing ties a completion to the pick that started it. The task reads PosterPath after it has started, so it may even load the wrong file. A stale completion can overwrite a newer image, or wipe a path that belongs to a newer, valid pick.

I will capture the chosen file in a local, poster, at the moment I assign PosterPath, and load from that local. Both UI callbacks will first check that PosterPath still equals poster and return if it does not. A version counter would also work. Comparing paths is simpler, and PosterPath is already the state the UI trusts. One edge case: if the same file is picked twice, both loads pass the check, which is harmless. The sibling dialogs follow the same pattern and get the same guard. A test should start a slow load for A, then load B, let A finish last, and check that B's image and path stay, and that a failed stale load clears nothing.